Two problems show up in the generated Excel reports. First, when a report marks rows to be dropped later (for example, the empty row of an extra charged only in another month) and more rows are then inserted above them, the wrong rows get deleted. A real row of the statistics, such as "No. of Accom Rooms Sold", can vanish while the empty row stays. Second, setting a number format on a whole column wipes out formats that individual cells in that column were already given, so a value like an account number comes out wrong. Both must keep the report's content intact.

Today mNamedRows keeps each named row as a tuple of worksheet and row number, taken when the row is registered. When the named range is removed, the tuples are sorted by number, highest first, and sheet.Row(row).Delete() is called on each. If rows are inserted above a registered row in between, the stored number still points at the old position, which now holds something else. So the delete removes a row of real data. I will store the IXLRow objects themselves. ClosedXML should move them when rows are inserted above, and I am relying on that. The duplicate check becomes an Exists test on worksheet and current RowNumber(). The sort runs on RowNumber() at deletion time, and each row deletes itself. I keep the bottom-up order as a cheap guard while rows are being removed. Re-basing the stored numbers by hand on every insert would mean hooking every insert path, and that is easy to get wrong.

setColFormat simply sets Column(pCol).Style.NumberFormat.Format, and that overwrites every cell in the column, including cells given a deliberate format of their own. A column's format should only be the default for its cells. So before changing it, I collect the used cells (XLCellsUsedOptions.NormalFormats) whose format differs from the column's current one. Then I set the column format and put those formats back. A cell whose format merely matches the old column format counts as inheriting it and takes the new one. That seems right, though such a cell cannot be told apart from one set to the same value on purpose.

The tests should pin both points down. In the statistics report, adding a product type with a transaction only in October makes its empty row go, while "No. of Accom Rooms Sold" still reads 3 and "Total Rooms" still reads 30. In the exported company report, the account number column shows 71701 next to the existing date, quantity and amount checks.